In the data-access class of the zallaza.DataBase namespace, the methods that read payments and their attached files use local names that no longer say what they hold. Each row turned into a zallaza.Models.Pago is held in a variable called datosCG. The inner loops that scan the files table use names like rows1, idCnscCargoS and idCnscAbonoA1. This makes the mapping code hard to read and review, and the names clash in meaning with nearby code that already uses descriptive names such as datosAbono. I want these locals renamed to say what they represent, with behaviour left exactly as it is.

Right now several methods walk tablaGlobal.Tables[0].Rows and build a zallaza.Models.Pago for each row. They copy Desc_TipoCargo, Fecha, the Id_Cnsc_Cargo and the importe columns, and in two of the methods the abono fields as well. Then they add the object to lista. The variable for that object is datosCG, which probably comes from a different model, since it says nothing about a payment. Other methods do a second loop over tablaGlobal.Tables[1].Rows, matching file rows to the current cargo or abono by their ids and adding Ruta_Archivo to a pipe-separated string. In those loops the row is called rows1, and the ids pulled from it are idCnscCargoS, idCnscAbonoA1 and idCnscCargoA1.

The problem is only readability. Nothing is broken. A reader sees datosCG next to datosAbono, or idCnscCargoP next to idCnscCargoS, and has to work out that the suffixes mean "the payment" and "the file row". The fix is to use names that describe the data: datosPago for the Pago being built, and rowsArchivo for a row of the files table. The ids read from it become idCnscCargoArchivo and idCnscAbonoArchivo, and they sit beside the outer idCnscCargoP, idCnscCargo and idCnscAbono that they are compared against.

I am keeping this to a pure rename inside each method body. I could go further and pull the repeated Pago mapping into a shared helper, since two of the loops map the same thirteen columns. I could also swap the nested loops for a lookup keyed by Id_Cnsc_Cargo. Both would change structure and risk small behaviour changes, such as the order file paths are joined in or which path becomes fotoP when primerP flips. So I am leaving them for a separate change. The outer loop variables rows, fotoP, file_imagenP, primerP and ruta_img stay as they are.

The edge cases come from scope. Each renamed identifier is local to its foreach or method, so the rename cannot reach other members. I still need to check that no new name collides with an existing local in the same method. For example, a method that already declares idCnscCargoArchivo or rowsArchivo further out would fail to compile or shadow it, and I should check for that. The column-name strings such as "Ruta_Archivo", "Id_Cnsc_Cargo" and "Id_Cnsc_Abono" must not change, because they bind to the result sets. Every use of the old name inside a loop has to be replaced, including the ones inside the primerP branch and the file_imagenP concatenation. Otherwise the build breaks.

No other file needs to change, since none of these names are visible outside their methods. The Pago and Abono models and the stored procedure calls stay untouched. The condition comparing idCnscAbono and idCnscCargo against the file row's ids keeps the same && logic and the same operands.

A test should show that output is the same. Given a DataSet with known rows in Tables[0] and Tables[1], each method should return Pago or Abono lists with the same field values as before. The pipe-joined file strings should come out in the same order, and fotoP should be the first matching Ruta_Archivo prefixed with ruta_img. A clean build with no new warnings is the main check that the rename is complete.